Some local variable names in the configuration loading code are misleading. In the desktop loading path, a variable called `exePath` actually holds the path of the mapped configuration file, and the real executable path sits in a separate variable with an awkward name. In the web path, the application log file setting is read into a variable whose name does not suggest a log file. This makes the code hard to follow and easy to misuse later. The names should say what each value holds. Behaviour must not change.

In the Windows Forms branch, `Application.ExecutablePath` is read into `allExePath`. The variable named `exePath` is then built as a path under `appConfigurationPath_DefaultValue`, using the executable's file name plus ".config", and is combined with the user folder. That value is passed to `fileMap.ExeConfigFilename` and later assigned to `AppConfigurationFilePath`. So `exePath` never holds an executable path; it holds the config file path. In the web branch, the "AppLogFile" setting goes into `trPath`, and its directory becomes `AppLogFolder`. The name `trPath` is unclear and does not say it is a log file path.

My plan is to rename only, with no change in logic. The config file path becomes `configFilePath`, which matches the property it ends up in. The executable path then takes the freed name `exePath`, which is accurate now. `trPath` becomes `logFilePath`. I considered leaving `allExePath` alone and only renaming the config variable, but that keeps an odd name next to a clear one. Reusing `exePath` for the value it describes reads better. Because `exePath` is reused with a new meaning, every old use of it has to move to `configFilePath`: both `Path.Combine` lines, the `ExeConfigFilename` assignment, and the `AppConfigurationFilePath` assignment. Missing one would still compile, but it would quietly point the config file map or the property at the executable.

These are locals, so nothing outside the method should change, though I will still check for a reference I might have missed. A test should confirm that `AppConfigurationFilePath` still ends with the executable file name plus ".config" under the user folder, and that `AppLogFolder` is still the directory of the "AppLogFile" setting.